When the list of disk volumes in the storage cleaner refreshes and the previously selected disk has vanished, the selection falls back to another volume (or to none), but the old scan results stay on screen. They then look as if they belong to the wrong disk. The stale results should be cleared whenever the selected disk actually changes. They should stay untouched when the same disk is kept.

Today the refresh assigns VolumeBox.ItemsSource, then sets SelectedItem to the volume whose Root matches the previous root, ignoring case. If there is no match it takes the first volume, or null when the list is empty. After that it updates CapacityText and VolumeUsage, but nothing clears the earlier scan. There is probably a selection-changed handler that reacts to these programmatic assignments, so I suppress it with a _restoringVolume flag while the list and selection are restored. Without the flag, the handler could wipe or restart work on every refresh, even when the disk is unchanged.

Once the flag is reset, I compare the new selection's Root with the previous one, ignoring case. I call ClearScan only when they differ. That covers both the fallback-to-first case and the empty-list case, where the selection is null. The handler still needs a look to confirm it actually checks _restoringVolume. Tests should pin down two things: refreshing with the same disk keeps the results, and losing the disk clears them.